Resolving the pairing guide popup's view model through the service locator fails today, because the data object it needs is not registered with the container. Each popup opened from the pairing guide menu should show its own guide content. A popup resolved straight from the locator should still construct cleanly and simply show an empty guide.

The initializer registers PairingGuideMenuViewModel and PairingGuidePopupViewModel with lifetime-scope registration, but nothing registers PairingGuideData. The popup view model probably now takes a PairingGuideData dependency, which is part of the other files changing. Without a registration, resolving the popup through the container would fail. The menu view model is meant to build each popup with that popup's own data. So the container's copy only matters when something resolves the popup directly, and then an empty guide is acceptable.

I register PairingGuideData with RegisterWithoutSingleInstance rather than RegisterWithLifeTimeScope. A scoped or shared instance could leak one popup's guide content into another, while a fresh instance per resolve cannot. I also import the PairingGuide.Objects namespace and leave a comment explaining why the data is registered. A test should resolve PairingGuidePopupViewModel from the locator twice and check two things: it succeeds, and each resolve gets a separate, empty PairingGuideData. The menu-created popups should still carry the data they were given.